The diagnostics HTTP server's public entry points are called Start2 and Stop2. The "2" suffix means nothing, and every caller and comment has to repeat it. Inside the server, some names are also misleading or cryptic. The UI wait constant says "micros" even though the value, 120000, is passed to ManualResetEventSlim.Wait as milliseconds, which is two minutes. The locals sp, p and cl are hard to read. I want callers to use Start and Stop, and I want the internal names to say what they hold. Behaviour must not change.

Today the server starts through Start2. Start2 returns early if the server is already running or if the token is shorter than 8 characters. Otherwise it reads an optional port from the environment and only accepts values strictly between 1024 and 65536; anything else falls back to DefaultPort. It then opens the listener and runs ServerLoop. Stop2 clears the volatile _running flag and stops the listener. RunOnUiThread waits on a ManualResetEventSlim for MicrosToWaitForUi, and if the wait expires it returns a JSON error object. None of this logic is wrong. The problem is only the names.

The worst name is MicrosToWaitForUi. Its own doc comment says Wait takes milliseconds and that 120000 means two minutes, so the identifier contradicts the comment next to it. Anyone tuning the timeout could easily divide by a thousand by mistake. I will name it after the unit it actually uses and leave the value and the "2 min" note alone. The Start2 and Stop2 suffix is unclear to me. It does not set these apart from anything, so plain Start and Stop is the natural public surface. Before settling on those names I still need to check that the class has no other member called Start or Stop.

I am keeping this to renames and not touching the parsing or the wait. A tidier TryParsePort helper, or a TimeSpan instead of an int, would be possible, but either one widens the change and the risk. What I want is a pure rename that a reviewer can check at a glance. The locals become portText and customPort in the port check and contentLength in ReadBody. The conditions stay exactly as they are: the trim, the invariant culture, the strict bounds, and the len <= 0 early return.

The comments matter as much as the identifiers. The file header mentions Start2 and Stop2. So do the doc comment on _host, which says it is created once in Start2, and the _running comment, which refers to changes made by Stop2. The catch block in Start also says a later Start2 call can try again. All of these have to follow the new names, or the prose will point at methods that no longer exist.

Renaming public methods breaks every caller. The diagnostics test calls DiagServer.Start2 and DiagServer.Stop2, so it has to switch to Start and Stop. The add-in's startup and shutdown code probably calls them as well, and I need to look for it across the project and update it at the same time. Anything that reaches these methods by reflection or by string name would not fail at compile time, so a text search for "Start2" and "Stop2" across the whole project is worth doing.

For tests, the existing diagnostics test is enough if it keeps passing. It sets the token and a port in the environment, calls Start, sends a request, and calls Stop in a finally block, so it exercises the renamed entry points end to end. I would also want to confirm that calling Start twice still leaves a single listener. I would also check that a port value outside the range, such as "80", still falls back to DefaultPort. Both behaviours are stated in comments, and a rename of the parsing locals should not disturb them.